Opening the pet windows from the main menu hides the main UI, and it stays hidden after the pet windows close. The main UI should come back once they are gone. The main menu should also offer a way to open the pet collection: the pets one has had and those still to find.

Right now OnPet only calls PetWindowManager.Create() and forgets about it. The pet windows probably set UIManager.MainUIVisible to false when they open, and nothing sets it back, so the player lands on a screen with no main menu. The pet windows themselves could restore the flag when they are destroyed. I would rather keep the fix at the call site that opened them. A coroutine on UIManager.inst can poll each frame until the window's GameObject compares equal to null, which is Unity's destroyed check, and then set MainUIVisible to true. I run it on UIManager.inst rather than on this menu because this menu may be hidden or disabled while the pet windows are up. A disabled host would stop the coroutine.

I also need a handler for the collection button that calls PetCollectionMenu.Create(). The button in the main menu prefab still needs wiring to it. A test should tap OnPet, close the pet windows, and check that the main menu comes back. It should also open the collection from the main menu.